The SQL text for the calculated top height tree query is built with a string.Format call that has no explicit culture. That triggers a globalization analyzer warning, and the output can depend on the machine's regional settings. The query text should be built the same way everywhere, whatever the locale.

In Sql, the default WHERE clause is assembled with string.Format using the current culture. It inserts the SiteVisitId into a quoted literal and adds fixed filters on isoutofplot, TreeStance and TreeExtant. The parameters are strings, so the culture probably changes nothing today. Still, a culture-sensitive overload used to build SQL is the kind of call code analysis flags. It would also start to matter if a numeric or date argument were ever formatted into the clause. SQL text is machine-readable, not user-facing, so the invariant culture is the right choice. The current culture is not.

The smallest fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format and add the System.Globalization using. Switching to interpolation or rewriting the clause would be a bigger change for no gain. The rest of the template stays as it is. A test could check that Sql produces identical text under a non-English current culture, such as one with comma decimal separators.